In the Anagrafica entity's property-set code, each storage and collection stub takes its details delegate under the parameter name `traditional` and invokes it under that name. The name says nothing about what the delegate is, and it differs from the stubs of other entities in the same application, where the same delegate is being brought to the common name `callback`. Anagrafica's stubs should read the same way, so the delegate's role is obvious and the entities look alike. Behaviour, signatures seen by callers and the registered property entries must stay exactly as they are.

Each stub in PropertySetProperties (`_Id_Stub`, `_RagioneSociale_Stub`, `_Documenti_Stub`, `_MaterialiGrezzi_Stub`) takes three parameters. The first is a `DetailsCallback` over the DetailsClass and the matching `EntityStorageProperty` or `EntityCollectionProperty` Data type. The second is `@this`, the DetailsClass instance, and the third is `stateful`, an object. The body does one thing: it invokes the delegate with `@this`, a ref to the backing field (`_Id`, `_RagioneSociale`, `_Documenti`, `_MaterialiGrezzi`) and `stateful`. The delegate parameter is named `traditional`. Why it got that name is unclear. It does not describe the argument, which is the callback the framework hands in so it can reach the field by reference.

The need is about readability and consistency. Other entity files in the project are being brought into line at the same time: `d` and `setNext` become `callback`, and in Documento `signaler` becomes `state`. If Anagrafica keeps `traditional`, it becomes the odd one out. Whoever reads these stubs next would still have to work out that it is the same delegate.

The fix is to rename the first parameter to `callback` in every stub and update the one call in each body. I am deliberately leaving `@this` and `stateful` as they are. They already say what they hold, and renaming them would widen the change without making it clearer. Changing the parameter type, moving to `using` aliases, or rewriting the `Entry` initializers would all go beyond what is asked.

Nothing outside these methods depends on the parameter name. The stubs are private static methods. They are passed as method groups into `new DetailsStub<...>(_Id_Stub)` and the other `Entry` constructors, and delegate binding ignores parameter names. No named-argument caller can exist from outside the class. Inside each body, `callback` does not clash with any local or field name. The ref argument still targets the same backing field, so the by-ref semantics do not change. The hunks I know about cover four stubs, and the file probably has more stubs further down for the remaining Anagrafica properties. I need to check the rest of the class and rename every remaining `traditional` too, so the file does not end up half renamed.

What else has to change: the sibling entity files are already being handled in their own way, each with its own local naming for the other two parameters. I will not try to force those into the Anagrafica pattern as part of this work. The rule for this file is simply that no `traditional` remains anywhere in it.

For verification, the main check is that the project still compiles with every stub still bound to its `Entry`. A test or smoke run should confirm that reading and writing `Id` and `RagioneSociale` on an Anagrafica instance still goes through the backing fields, and that the `Documenti` and `MaterialiGrezzi` collections still resolve their referenced entities. A quick search for the old identifier in the file should come back empty. Since only the name changes, any change in runtime behaviour would mean something went wrong with the edit.